The printer system file carries using directives for namespaces it no longer needs: Objects.SqlEntity, Functions.Enums and Objects.Printer. They clutter the header and may point at namespaces that no longer exist. Imports should be cut to what the file uses, so the project builds cleanly.

This file in the Systems.Printer namespace imports DalvaTix.AppForestry.Objects.SqlEntity, DalvaTix.AppForestry.Functions.Enums and DalvaTix.AppForestry.Objects.Printer. Similar imports are being dropped across the project, for example Objects.Settings, Objects.Interfaces and several BaseLib namespaces. Elsewhere in the printer code, filtering by the old wfEnumFinalStackPosition values is being replaced with production.type checks against Objects.Enumerations.wfTypeProduction. So these three namespaces are probably either empty by now or absent, and a stale using breaks the build outright when its namespace is gone. I would drop the three directives and keep the aliases (wfDocument, wfForestry, wfFunction) and the Services and Enumerations imports, which the file still relies on.

The risk is that some type in the file actually resolves through one of the dropped namespaces, or that two imports make a name ambiguous. I still need to check every identifier in the body for that. The test here is a clean compile plus a print run, so that type resolution has not silently changed.